In the FMC data writer, the local that holds the flight plan as the querier for outgoing requests is named with a bare underscore. That name reads like a C# discard, so it is easy to misread as "unused" or to clash with another discard. I want it given a descriptive name, with no change in behaviour, so readers can tell which querier the runway and airport requests report back to.

In the writer's input handler, FMCFlightplan.instance is stored as an IFMCQuerier in a local named `_`. It is then passed as the first argument when the co-route airport search request is built, and again when the Set_Runway verification request goes to AirportsDB.Instance.VerifyData. The comment above it says it is there so results return to the flight plan rather than to the writer. With the name `_`, though, that intent is hidden at each use: `new FMCQueryRequest(_, ...)` looks like a discard or a placeholder, not a deliberate choice of receiver. I'll rename it to `_querier` and update every use site in this method. Because the name only ever refers to this one local, it has to change everywhere it is read. I'm not introducing a helper or a field. The value is still fetched once per call, and keeping it a plain local keeps the change purely a rename.

The flight plan's ApplyDepartureArrival has the same habit, with `_` and `__` for the channel and query type, so I'm renaming those to `_channel` and `_queryType` at the same time, including the GetUIReader call. I should still check for any other reader of `_` in this method. No behaviour changes, so existing tests should pass as they are. A useful check is that a runway verification result still arrives at FMCFlightplan.